After a failed database call, later schema queries through SQL_TableSchema, and the neighbouring method that writes query output, can still report the old error. Each call should report only its own outcome, so callers are not misled into treating a successful schema read as failed.

SQL_TableSchema fills an output buffer with schema data for a named table, or for a query when onlyTableName is false. The method just below it quietly does nothing when the SQL interface is missing. Neither method resets the error structure on entry. So if an earlier operation on this database object left an error in it, a later successful call here leaves that error in place, and the caller reads a failure that does not belong to it. The error state belongs to the object, so one failure leaks into every call after it. This is probably also true of the no-interface path, where the output stays unchanged.

The fix is to call ClearErrorStrc at the very top of both methods, before the try block. That way the structure is reset even when an exception is thrown later or nothing runs at all. Resetting at the end, or on each success path, would be easy to miss on early returns. Other overrides in this class, and sibling database types, probably need the same check. A test should make one call fail, then run SQL_TableSchema successfully and check that the error structure is empty. It should also check that an error raised inside the method is still reported.